The helper that runs a long operation with the wait cursor always shows an information box with the returned text, even when the operation returns nothing. Such operations then pop up a pointless empty message. An operation with nothing to report should finish quietly.

Right now RunProcess runs the supplied Func<string> under the wait cursor. If the function throws, the exception's message is shown as an error and the method returns early. Otherwise it resets Cursor.Current to the default and always calls Program.Message with the returned string, using an OK button and the Information icon. A process that has nothing to say therefore still produces an empty dialog. Changing the delegate's return type, or adding a second overload for silent work, would ripple out to every caller. So I keep the signature and treat an empty string as meaning "nothing to report".

I compare with "" rather than using string.IsNullOrWhiteSpace. That keeps the rule narrow. A null return would still go to Program.Message as before, and whether that is wanted probably needs a look. The error path and the cursor reset stay as they are, and the doc comment gets "if any". A test should check that an empty return shows no box, that non-empty text still shows, and that exceptions still report.